After a sync, attachments that were already downloaded lose their local file details. Server rows replace the local ones, so the saved file location, name and type disappear even though the file is still on the device. Sync should keep those details so downloaded attachments stay usable.

The sync loads every local Attachment row and every attachment from the server. For each server attachment it finds the matching local item and copies IsFavorite, WasDownloaded and DownloadedDateTime onto the server object, because the server rows then replace the local ones. FilePath, FileName and MimeType are not carried over. So after each sync an attachment can still be marked WasDownloaded but have whatever path the server sent, which is probably empty. That breaks opening the saved file.

I want to copy those three fields in the same matching loop. I only do it when the local FilePath is non-empty. Otherwise a local row that was never downloaded would wipe out any name or MIME type the server supplies. I keep the three together so a path never pairs with a server filename. A test should sync a downloaded attachment and check that the path, name and type survive. It should also check that an attachment with no local path keeps the server's values.